A prepared homestead change takes its feature swap only through a separate initializer that quietly defaults to an empty swap. Callers want to hand the swap in at construction, next to the id, layer key, features and squares, or leave it out entirely, and laying the change must still work either way.

Today `Prepared` is a positional record of `Id`, `LayerKey`, `Features` and `Squares`. `Swap` sits apart as an init-only property that starts as `FeatureSwap.None`. Anyone building a `Prepared` has to name the swap in an object initializer, and it is not part of the record's positional shape. I want the swap to be the record's fifth positional parameter. It will be `FeatureSwap?` and default to null, so every existing four-argument construction still compiles, and a caller that has worked out a swap can pass it directly. `Removal` and the other init properties stay as they are.

Null now means "no swap given", so the one place I know reads it, where the change is laid, just before the book's lock is taken, has to turn null into `FeatureSwap.None` before using it. Other readers of `Prepared.Swap` probably exist and still need a look, along with callers that set `Swap =` in an initializer. Those initializers should still compile against the positional property, but they are worth tidying. A test should lay a `Prepared` built without a swap and check it behaves as the old empty-swap default did. Another should check that a swap passed positionally is the one applied.